When the camera has no vertical field of view from hardware or calibration, the value derived from the horizontal angle and frame size is computed once and then kept. After an orientation change or a new frame size it stays stale, so the AR overlay no longer lines up with the video. The screen aspect ratio taken on a texture update also ignores stereo mode. Both should follow the current frame, orientation and view mode.

Today the load path sets verticalViewAngle from the fallback value, or from fx/fy when useFallbackFxFyValues is on. The update step then overwrites verticalViewAngle with calculatedVerticalFOV only when it is below zero. After that first overwrite the field is positive, so later updates never recompute it, even when frameHeight and frameWidth swap or change. To fix this I keep the value that was actually loaded in a separate field, set to -1 by default. I store it on both load branches, and in each update, just before the below-zero check, I copy it back into verticalViewAngle. A real calibrated or hardware angle is still used as is. A missing one, which is negative, is derived again from the current horizontal angle and frame dimensions every time. I keep the sentinel rather than adding a flag because the existing check already treats a negative value as unknown.

When the texture is set, aspOfScreen is computed inline from Screen.width and Screen.height. I replace that with recalcScreenAspectRatio(this.stereoViewEnabled). That helper probably already accounts for stereo layout, but its behaviour still needs a check. A test should rotate the device, or change the frame size, with no calibration loaded and confirm the vertical FOV follows. With a calibrated angle loaded, it should confirm the angle stays fixed.